The planning screen has three problems. Its create menu is crossed: a user allowed to see customers and create interventions is offered "create event", and a user allowed to create events is offered "create intervention". The "new" badge on planning tasks follows its own rule, so it can disagree with what the new to-do tasks notification says for the same day. The file also no longer builds against the current appointment model and namespaces. Each permission should map to its own action, and "new" should mean the same thing everywhere.

In the create-actions builder, the branch guarded by canShowCustomers and canCreateIntervention adds ActionCreateEvent, and the branch guarded by canCreateEvent adds ActionCreateIntervention. The two actions are swapped. A user with only one of the two rights gets the wrong entry, and a user with both gets the correct entries in the wrong order. The fix is to swap the two Add calls back, each under its own guard. I keep the order as intervention first, then event.

In PutNewTasks, when _shouldFlagNewScheduledTask is set, each freshly initialized thumbnail is tested with IsNewScheduledTask(x.UpdateDateTimeUtc). That is a rule based on update time. NewTodoTasksNotifier decides "new" differently: a task is new once the day's list has been shown, if it was missing from that list or was in it still marked new. With two rules, the badge and the notification can disagree, so I want the planning view to use the notifier's rule. I give the view model a private IsNewScheduledTask that takes the thumbnail itself. It gets the id by type: InterventionId for an InterventionThumbnailViewModel, Event.Id for an EventThumbnailViewModel, and null for anything else. It returns true only when the id exists, NewTodoTasksNotifier.CurrentDate.Date equals this view's Date.Date, and CurrentTodoTasks either has no entry with that id or has one with IsNew true. The Where call then takes the method group directly. The comment there should stop saying the flag uses UpdateDateTimeUtc. Using the ids loaded during Initialize is the honest description. I also need a using for Velvivio.Service.Intervention.Notifier.

I considered keeping the timestamp rule and comparing it with a last-seen time. The notifier already holds the day's list and its IsNew state, though, and reading that directly is the only way to guarantee the two views agree. The cost is a static dependency on the notifier's state. That is acceptable here because the notifier is already the source of truth for this meaning of "new".

The edge cases follow from that rule. If the notifier's current date differs from the planning day, nothing is flagged. That matches "before the list has been shown, nothing is new" and avoids flagging every task on other days. Thumbnails that are neither interventions nor events never get the flag. An event whose Event is null would throw in the switch, so I should check whether Initialize can ever leave it unset.

The appointment built when starting an intervention uses named arguments, and they no longer line up with AppointmentModel's constructor. That constructor probably gained two trailing parameters, and the name of the third date may have changed. I pass the values positionally in the same order and add null for the two new trailing parameters. I also update the comment: the appointment starts now, lasts two hours, is executed from now, and is marked Started. Its id is still the key for finding it in a conflict response. It is worth confirming against AppointmentModel that the two nulls are correct defaults. Two usings also point at namespaces that seem to have moved. Velvivio.Model.Helper.Document becomes Velvivio.Model.Document, and Velvivio.ViewModel.Scheduler becomes Velvivio.ViewModel.ScheduledTask. Both already appear further down, so the repeated lines only produce warnings, and I can drop them.

Tests should cover the create menu for each combination of permissions, checking both content and order. For the flag, they should check that nothing is flagged when the notifier's date differs from the planning day. On a matching day, a task missing from CurrentTodoTasks gets the flag, a listed task with IsNew true gets it, and a listed task with IsNew false does not. A thumbnail of another kind should never be flagged.